The partial class clsRalbetoDbReturnTemplates defines CheckOrderBy in more than one of its files, so it does not build. The copies also disagree: they use different patterns, handle Nothing and empty strings differently, and throw different exception types. Other Db classes keep their own variants too. I want one consistent sort-order check in place of these.

In this file, CheckOrderBy turns Nothing into an empty string and accepts any mix of word characters, whitespace, square brackets, commas and dots, including an empty string. It throws an ArgumentException, which reaches the caller as the InnerException of an ApplicationException. Another part of the same partial class has a private CheckOrderBy with the same signature. That copy rejects Nothing and empty input, allows only names with an optional ASC or DESC, and throws ApplicationException. A third part has yet another copy. Duplicate members in one partial class do not compile, and I could not say which behaviour the callers actually get.

Keeping one copy and deleting the rest would fix the build but still leave clsRalbetoDbState, clsRalbetoDbProductType and clsRalbetoDbSpotlessRequest with their own rules. So I am removing every per-class copy. The callers then need a single shared check, and I still need to look at where that lives and whether the call sites need renaming. The rules that check follows must be decided on purpose. A test should pin down three things for one shared rule: how Nothing and empty input are handled, that "[ReturnTemplateText] DESC, [ReturnTemplateID]" is accepted, and that input with quotes, semicolons or parentheses is rejected with a single exception type.